The müstahsil makbuzu import screen's "Excel Aç" button has no real test coverage on the test runner. Today one test only checks that the Jet OLE DB error reaches the screen. Another fakes the loaded sheet by building a DataTable by hand and pushing it into a private field through reflection. Neither one exercises reading an actual .xls workbook. I want the tests to open real workbooks kept with the test suite. They should check that producers are listed with their cari codes and that a workbook missing the expected sheet is reported without clearing the list. They should also check that the XML saved afterwards contains only the rows that can be transferred.

Right now the screen's Excel-open path can't be exercised on the runner. EkranAcilirExcelAcJetYoklugunuGosterir writes four bytes of an OLE header to a temp .xls, clicks BarLargeButtonItem1, and asserts that the only message is "OleDb is not implemented." and that GridControl1 has no data source. The other test works around that gap. Its helper Sayfa builds a 20-column DataTable shaped like Jet's output, with six title rows, one producer per row and a TOPLAM row. It wraps the table in an XLSReader, assigns it to the form's private _reader through System.Reflection, and sets the grid's DataSource by hand. That checks the mapping, but it reaches into internals and never goes through the button.

Other files presumably change so that reading the workbook no longer depends on Jet and works wherever the tests run. I still need to confirm how the screen reads the sheet now. Once that holds, the honest test is to click the real button on a real file. So I keep workbooks beside the runner in a Veri folder and resolve them with a small Kitap(ad) helper built on Klasor. The reflection import and the Sayfa helper both go away. I could keep Sayfa and only drop the reflection, but that would still skip the reading code, and the reading code is the part that changed.

The first test becomes ExcelAcUreticileriCariyleListelerXmlKaydeder. It calls CarileriKur first so the cari lookups exist. Then it opens sutTesvik.xls and expects exactly one message, "1 adet Cari Kodu olmayan satır bulunmaktadır." followed by a newline and "Bu satırlar aktarılamayacaktır.". That message replaces the old NotAllowedRowsCount assertion. The grid should list AYŞE KAYA with 320.KB.001, VELİ ŞEN with an empty code, and ALİ DEMİR with 320.KB.002, in that order. That order and content pin down the sheet's data rows and show that title and total rows are skipped.

The next case is a workbook that lacks the sutTesvik sheet, Sayfa1.xls. The screen should show one message mentioning "sutTesvik". The grid should still hold its three rows, so a failed open must not wipe the list already loaded. After that, BarLargeButtonItem3 saves to a unique temp XML path, and I expect "Dosya kaydedildi.". Outside the UI block I load that XML and assert that the INVOICE elements carry only 320.KB.001 and 320.KB.002. That confirms the producer without a cari is left out of the export. A Guid in the file name keeps parallel or repeated runs from colliding.

In the settings test further down, the reflection setup becomes the same open of sutTesvik.xls followed by Mesajlar.Clear(). That way the cari-missing warning doesn't interfere with the message assertions that come after. Its ARP_CODE assertion is now redundant with the first test, so I drop it. I keep the rest: the row count of 3, the full field join for row 0 with comma decimals such as 1250,5 and 10,4, and the Aktar flags True, False, True. Those values now come from the workbook, so the fixture has to match what Sayfa used to produce. AYŞE KAYA's row has miktar 1,250.5, fiyat 10.40, brüt 12,000.00, yem kesintisi 1,200.00, and "null" for diğer kesinti, which is expected to read as 0.

The Veri files also have to be copied to the output directory so Klasor can find them. I need to check the test project file for that.